The doc comments and section dividers in the analytics event vocabulary (TuneEvents) still point at internal planning labels. These include things like "KERNEL-2b", "KERNEL-3", "KERNEL-4", "KERNEL-9", "v8 RIS1/RIS2/RIS3" and "v8 merchant". Readers have no way to look these up, and they will go stale as the plan changes. The comments should describe what the events mean and how they are grouped, in plain language, with no spec or version references. Event names and values stay exactly as they are. Related doc comments in experiments, engagement and auth code need the same cleanup.

Today TuneEvents holds string constants and nested static classes, and its commentary is tied to planning documents. The class summary opens by calling itself "the KERNEL-2b vocabulary" and ends a sentence with "(v8 RIS3)". The section dividers read "KERNEL-4: TuneGame and TuneBoy lifecycle", "KERNEL-3: lifecycle, learning, and marketing-site events" and "v8 RIS1/RIS2 web evidence". The AffiliateClick summary lists "v8 merchant". The PdfSignupStages summary starts with "KERNEL-9's first funnel slice". None of these tags helps someone reading the code. What matters is the substance around them: GA4 recommended events are never reinterpreted, the web evidence is DB-backed and not inferred from the confirmed download, and the task status remains the approval state.

I will strip the tags and keep every substantive sentence. I considered swapping the labels for links or a glossary, but that only moves the staleness somewhere else. The comments already say what each group is, so deleting the prefixes is enough. Once the tag is gone, each divider still has a readable title. The AffiliateClick line still reads correctly as "affiliate_id plus merchant, product, location, provenance, and context". I need to watch the sentence flow after a removal. The PdfSignupStages summary should start naturally with "The task status remains the approval state". The class summary should end its first sentence cleanly at "transports them" before "GA4's recommended…" continues.

The same cleanup applies elsewhere. In the ExperimentAllocation summary, "RIS2 v9.2" goes. In IEngagementSource.Recommend, the "v8 KERNEL-8c r2 ordering" parenthetical goes. In ITuneAuthenticator, the references to OI1, AA4/A3, AA1, S2 and "signup-lifecycle §6.4/§9" go, while the invariants themselves stay. A wider search for leftover KERNEL/RIS/v8 tags is probably worthwhile. Nothing here changes behaviour: every const value stays the same. Existing tests that pin the event strings, if any, should keep passing unchanged, and no new test is needed.